Background, skin and album-cover images are all loaded straight from a file path. I want every one of these images read from the file's contents the same way. I also want a test proving that the current track's cover from the alb folder actually appears.

Today `EditImagemFundo` in Config, the main window's skin code, the special video background and the `HAlbum1` cover/jingle code all call `Image.FromFile`. I'll switch each of them to `Image.FromStream` over `IO.File.OpenRead`, so there is one loading path. GDI+ needs the stream to stay open for as long as the image lives. So I must not wrap it in `Using`. The file stays held while the image is in use, just as before, and the comment in `EditImagemFundo` only needs its wording adjusted to talk about the stream.

The error handling stays as it is. The cover and jingle loads sit in `Try` blocks that catch any `Exception` and fall back to `My.Resources._02`. So a missing or unreadable jpg still shows the default, even if the stream call throws a different exception type. The skin paths are still guarded by `File.Exists`. The `EspecialFundoEnd` load has no such guard, and I'm leaving that as it is. In `P10`, I'll write a 7×5 bitmap as `alb\1000002.jpg` before `MusicaAvancar`, then assert that `HAlbum1.BackgroundImage.Width` is 7. That proves the real cover loaded and not the fallback resource.